The transfer proof search page offers several filters: a quantity range, a part picked through the autocomplete, a folio, and a choice between two result modes. Nothing checks today that each filter actually narrows the results. A regression in any one of them would let the page return everything, or the wrong rows, unnoticed. I want automated coverage that each filter keeps matching rows and drops the others.

The test class already drives other forms through SiteClient, posting the ASP.NET field names and asserting on the rendered HTML, as in the test that checks lblMessage and hdnIdDoc. The transfer proof search has no such test. I'll write one fact that re-GETs Pag_TransferProofSearch.aspx before each POST, so every search starts from fresh page state and no earlier filter carries over. Separate facts would also work, but one test keeps the three scenarios together, and the re-GET already isolates them. The autocomplete needs both acPart$txtAutoCompleteAdd and acPart$hfdId. The page probably filters on the hidden id, but a user posts both, so I send both.

The checks are chosen so each filter proves itself by both inclusion and exclusion. In the "D" mode, the range 30 to 50 with part MP-902 should show 35.0000 and not 20.0000, which is outside the range. A folio of CTM-2403 should return CTM-2403-001 and not CTM-2026-001. In the "C" mode, filtering by MP-901 should list CTM-2026-001 and neither CTM-2026-002 nor CTM-2403-001. There I match the anchor text ">…</a>", so a folio that appears elsewhere on the page doesn't give a false pass. The exact meaning of the "D" and "C" radio values still needs a look in the page. The test depends on these folios, parts 901 and 902, and those quantities being present in the test database, which I still need to confirm.